The saved permission-filter values that the group, user and shared-role editors remember between sessions are held in a type nested inside the FilterPermissions class. The helper that keeps one set per editor therefore has to reach into that class for every mention. The wanted outcome is that LastSavedPermissionFilterValues is a type in its own right, so the helper can hold, get and set these values without going through FilterPermissions. What the filters remember, and per which editor, should stay exactly as it is.

Today the helper keeps three static fields, GroupEditor_lastPermissionFilterValues, UserEditor_lastPermissionFilterValues and SharedRoleEditor_lastPermissionFilterValues. Each is declared and created as FilterPermissions.LastSavedPermissionFilterValues. GetLastSavedPermissionFilterValuesObject returns that nested type, and SetLastSavedPermissionFilterValuesObject takes it, both switching on ViewPermissionControlType. Because the type is nested, this helper and everything that stores or restores filter state depend on the filter class itself. That is only about where a data holder is declared.

I am taking LastSavedPermissionFilterValues out to stand on its own and having the helper refer to it by its plain name. I could have left it nested and added an alias in this file. That would keep the coupling and only hide it, so I'm not doing it. The switch bodies in the getter and setter need no change, since only the declared type changes, not which field each control type maps to.

The unqualified name has to resolve here, so I still need to check which namespace the type ends up in and whether this file already imports it. Any other file that writes FilterPermissions.LastSavedPermissionFilterValues breaks too and needs the same change. The FilterPermissions class itself, which probably builds and reads these objects, needs a look as well. This is a compile-time move, so the real check is a clean build. Beyond that, a test should confirm that a value set for each control type is read back as the same object through GetLastSavedPermissionFilterValuesObject.